A dashboard data source class in DashboardCommon does not keep the data-flow storage it builds for its data. The internal data-source contract expects each data source to hand back an IDataFlowStorage per data member through GetStorage. Without a place to hold that storage, the source cannot fulfil this contract consistently.

Today this data source class keeps its parameters and a parsed CriteriaOperator filter as fields, but nothing that holds a data-flow storage. IDashboardDataSourceInternal declares GetStorage(string dataMember) returning IDataFlowStorage, so the class needs somewhere to keep that object. I am adding a private IDataFlowStorage field next to filterCriteria and importing DevExpress.Utils, which the new storage-related code probably needs. I prefer one cached field over building new storage on every call. Pivot and other consumers would likely ask for it repeatedly, and a single cached instance keeps their results consistent.

The harder part is invalidation. Changes to the filter, the calculated fields, the parameters or the data itself probably make a cached storage stale. Those paths still need a look so they can reset the field. A test should check that GetStorage returns a usable storage, and that the storage reflects the new data once it changes.